On a Xerox Phaser 4620, a toner whose description has no "P/N" text makes the part-number parsing throw, and the supplies after it, such as the imaging drum, are apparently lost. A supply without a part number should just get an empty one, and reading should continue.

GetPartNumber takes the SNMP description text and looks up "P/N ". It removes everything before that point, then cuts at the next ';'. When "P/N " is missing, IndexOf returns -1 and Remove(0, -1) throws. A missing ';' makes Remove(-1, …) throw as well. The method has no guard, so the exception probably escapes the supply loop and the remaining supplies are never read. I could check both indexes for -1 before parsing. I prefer a try/catch that sets PartNumber to string.Empty, because it also covers a failed GetResponse. One edge case is text that has "P/N " but no trailing ';'. It will also come back empty, not as the rest of the string. I need to update the summary comment so it no longer says the method throws.

The test should use an agent for the 4620 with two descriptions. The first, "Black Toner Cartridge", has no part number. The second, "Imaging Drum; P/N 108R00645; SN 1234", has one. It should assert that the toner's PartNumber is "". It should also assert that the drum with ClientControlID "2" is still found, is typed as BlackDrumUnit, and has part number 108R00645.